Price buttons in the shop keep their enabled or disabled state from the moment their price was first shown. If the player's credits or gold balance changes while the list is open, an affordable price stays disabled, or an unaffordable one stays clickable. The buttons should reflect the current balance at all times.

Today `Update` on `PriceItem` sets the sprite from `selected`. It then returns early whenever `item.Equals(m_previousItem)`, and only after that does it work out `interactable` from the price type. So the affordability check runs only when the bound item changes. The old comment even admits that a balance change alone does not refresh the state. For real-money prices `interactable` is always true, so only the credits, gold and combined types go stale.

The fix is to move the early return below the switch. That way `interactable` is worked out every frame, and only the label and line setup stays cached behind `m_previousItem`. I could also drop the cache entirely, but rewriting text and toggling GameObjects every frame is wasteful. The labels depend only on the price, not on the balance. A test should change the balance while the same item stays bound and check that `interactable` flips both ways. It should also check that the labels still update when the item changes. Whether something else listens for balance changes and already refreshes these items probably still needs a look.